In the scratchpad, the stroke being drawn only shows up live when the first page is showing. On any other page the draft does not appear until later. Also, inserting a page at the active page's position switches the view to the new page instead of keeping the current page showing. Both should follow the active page.

The collection loop passes `p == 0` to `CollectPage` as the flag for including the live draft stroke. The draft is therefore always attached to page zero, whatever `_activePageIndex` says. The fix is to compare against the active index. I clamp it to `0.._pages.Count - 1` so a stale or out-of-range index still picks exactly one page, matching today's behaviour of always having one draft-bearing page. I don't re-index the pages or move the draft elsewhere, because the comparison is the only place the choice is made.

In the insert routine, the check `index < _activePageIndex` misses the case where the new page lands exactly at the active index. `List.Insert` pushes the old active page one slot right, so the index then points at the new page. Making it `<=` keeps the same page showing. Tests should check three things: the draft appears on a non-first active page, inserting at the active index keeps the previous page active, and inserting after it leaves the index unchanged.